The API list page has three problems. When refreshing one record fails, the record drops out of the data list while its row stays on screen, so later taps and refreshes act on the wrong record. Ticking "select all" when some rows are already ticked leaves those records out of the selection, so the execute action skips them. The list and top layouts are not picked up from the page content when the controls are wired up there, so code using them probably fails. All three should work reliably.

In the single-record refresh, the record is taken out of Datas at its index before the awaited A.Request.GetData call. If that request throws, the catch only logs, so Datas is one item short while ListLayout.Children still has the old row, and every index after it points at the wrong record. I will fetch first and do the RemoveAt, Insert, ListLayout removal and AddItem only after the data arrives. Then a failed request leaves both collections as they were. If CurrentData is not in Datas, IndexOf still gives -1 and RemoveAt still throws into the logging catch; the difference is that this now happens after the fetch.

The select-all handler clears SelectedDatas and then sets IsChecked on every row, relying on each checkbox's Changed handler to add records back. A row that is already checked probably does not raise Changed when set to true again, so its record is lost after the clear. I will clear only when unselecting, where every record leaves anyway. When selecting, already-checked rows keep their entries and the others get added through Changed. I still need to check that the Changed handler does not add a record twice.

In the block that looks up ExecuteBtn and AllSelectLabel with FindByName, ListLayout and TopLayout are not looked up, so I will fetch both the same way. Tests should check three things. A failed refresh leaves Datas and the row count matching. Select-all with some rows pre-checked ends with every record selected exactly once. Unselect-all empties the selection.